The hourly slip window and the manual (daily) slip window both work out the same period items when a new slip is prepared: housing, groceries, bon, transport, lunch and the children's right, prorated over a 30-day month. Each window has its own copy of those six lines, so a fix or a change to the rule has to be made twice and the two copies can drift apart. The two windows should share one definition of that calculation, and the amounts they show should not change.

In the hourly slip window, the code builds a LegalStatusRates from leagalprivate and leagalpublic. It unpacks nine fields into locals, then fills txtMaskan, txtKharbar, txtBon, txtAyabZahab, txtNahar and txtChildrenRight. Each box gets its monthly amount divided by 30 and multiplied by the period's days, which is EndDate minus StartDate plus one. Children's right also multiplies by the number of children. The manual slip window does exactly the same six assignments from its own locals. I am moving them into a small internal static helper, SlipPeriodItems.Show. It takes the rates, the child count, the days and the six text boxes, and both windows call it. That way the "a month counts 30 days" rule lives in one place.

I pass the rates object rather than six doubles, so the call stays short and the helper reads the fields itself. After that, housing, food, bon, transport, lunch and childAmount have no other use in either window, so I drop them from the declarations. The hourly window keeps baseMonthly, hoursPerMonth and missionFactor. The manual window keeps dailyFee and baseMonthly. The arithmetic order stays the same, with childAmount times children, then divided by 30, then times days, so rounding under "N0" does not move. A test should check that a known rate set with, say, 31 days and two children gives the same six strings as before, including zero children and zero rates.